Projectiles, catapults and walls keep their state in fields whose names say nothing: a projectile's kind, its owning side, the water-mine upgrade it carries and whether it has been reflected are all short, meaningless names, and the same goes for a clear zone's owning catapult and its display-only flag, and for a wall's type. The explosion, collision and wall code can only be followed with the help of comments. Please give these fields names that say what they hold, and keep every behaviour exactly as it is today.

The explosion handler branches almost entirely on projectile fields with opaque names. It reads projectile.hzr to decide whether the blast runs at all (kamikaze bomb or ign enabled), which sound to play and whether a kamikaze bomb sinks scrap ships. It reads projectile.hzs to spare same-side catapults, to credit bird kills, and to restrict spike-wall and tower damage to AI shots. It calls OnExlpode and RemoveMineToList on projectile.igp, and it checks component2.uhq so that, in single mode, a same-side stone is spared unless that flag is set. The comments already explain most of this ("matching hzs", "its uhq flag"), which shows the names do not carry their meaning.

The root problem is naming, not logic, so I want a pure rename: hzr becomes projectileKind, hzs becomes projectileSide, igp becomes waterMineUpgrade and uhq becomes isReflected. The same pass covers CatapultClearZone, where fqq becomes ownerCatapult and ggj becomes isDisplayOnly, and BlockWall, where ddp becomes wallType. I considered adding readable properties that wrap the old fields, or relying on more comments. Both leave the bad names in place and split reads between two spellings. Renaming the fields themselves means every call site reads correctly with nothing else to maintain.

Every reference has to move together or the build breaks. In this file that means the sound branches, the SpawnSailDetectors argument, the mine cleanup, the catapult, stone and bird cases, the spike-wall and tower checks, and SinkScrapShip. The Projectile class itself uses projectileSide for its throw force, character ownership, crystal hits, catapult push counting, projectile-vs-projectile checks and IgnoreCollision calls. CatapultClearZone, BirdBonusLogic and BlockWall read these fields too, and other files probably do as well, so I will search the whole project for each old name rather than trust my memory. Comments that quote the old names get updated so they keep matching the code.

The main edge case is Unity serialization. fqq and ddp are public fields on MonoBehaviours and are probably set in the inspector or in prefabs. Some of the projectile fields may be serialized in the same way. Renaming a serialized field can drop its stored value, leaving ownerCatapult null or wallType at its default. I need to check the prefabs and scenes. Where values are stored, I need to keep them, for example with a former-name attribute or by reassigning them. I am deliberately leaving other odd names such as Catapult.gfx, OnExlpode and ign untouched to keep the scope tight.

Nothing about comparisons or control flow changes. The blast still requires a KamikadzeBomb kind or an enabled ign. Stone handling still breaks early for non-stones. The single-mode spare condition stays the same: not reflected and the same side. Towers still take damage only from AI projectiles, and a BossProjectile still skips HitByExplosion.

Tests should pin down that behaviour is the same. The project must compile with no remaining references to the old names. Bombs, kamikaze bombs, thorn bombs and boss projectiles should still play the explosion sounds they play today. A same-side catapult should still take no blast damage. In single mode a same-side stone should survive unless it is reflected, and an opposing stone should be destroyed. Spike walls and towers should react only to AI projectiles. A water mine should still be removed from the upgrades list when it explodes. Finally, clear zones and walls in existing scenes should still have their owning catapult and wall type set after loading.